The Task MonoBehaviour is full of redundant lookups that make it harder to read. It fetches its own component with GetComponent<Task>() just to return itself, calls GetComponent<Task>() on entries of children that are already Task references, and fetches the new child's Task component twice when adding one. It also takes .gameObject of something that is already a GameObject and splits a declaration from its assignment for no reason. I want these simplified so the code says what it means. Behaviour must stay exactly the same: the same Task objects are returned, deleted and saved.

Right now the load methods, including loadRootTask, end with return GetComponent<Task>(), which just looks up the component they are running on. `this` is that same object, so returning it directly is equivalent and skips a component search. In addTask the Task on the instantiated prefab is already stored in newTask, yet the method returns temp.GetComponent<Task>() again. I'll return newTask. I'll also fold the RectTransform declaration into its assignment. setLineParent calls FindGameObjectWithTag("Lines").gameObject, but FindGameObjectWithTag already returns a GameObject and linesTransform is assigned as one, so the trailing .gameObject does nothing.

The child loops in both delete paths and the childrenIndecies loop in TaskData call children[i].GetComponent<Task>(). Since .i and deleteChildTask are reached straight through the GetComponent result, children is typed as a list of Task. Calling the members directly is the same call without the lookup. The null checks around the delete calls stay, so destroyed or missing children are still skipped exactly as before. I'm changing nothing else: the order of setLineParent, setComplete, the offset arithmetic and the comment about saveTree renumbering before i is read all stay as they are.

There is one subtle point. GetComponent<Task>() on a Task could in principle return a different Task component if a GameObject carried two of them. If that happened, the old code would hand back the first one rather than the exact child. I'll have a quick look at the prefab to confirm it carries a single Task, which is almost certainly the case. No other file should need edits, because signatures and return types are unchanged. A play-mode test should load a saved tree and check that each returned Task is the instance the loader created. It should also check that addTask's result equals the new object's Task, and that deleting a subtree still removes every descendant and saves correct child indices.